The data-access code in the DiceBreaker namespace is full of bare array sizes. These include the number of difficulty levels, the item counts for small, large and mega dice boxes, and the six equipment slots. Each of these game rules is repeated wherever an array is allocated or a loop runs, so changing one rule means finding every copy by hand, and a missed copy fails quietly. The rule values should be defined in one place and used from there. The same cleanup should rename a misleading local in the episode-status check.

Right now GetDificultyLevels allocates an EpisodesContainer array of length 3 and fills slots 0 to 2 with Easy, Normal and Hard. The box-opening code picks an EquipmentItem array of 9, 5 or 3 from the DiceBoxSize, with Mega, then Large, then everything else. GetPlayerDicesPrefabs and GetOpponentDicesPrefabs both allocate six GameObject slots and loop to 6. Nothing ties those numbers to one another or to the rules they stand for. The six in the prefab methods has to match the player's equipment array length. The box sizes probably have to match what CreateItemsFromBox writes. I want named rule values collected on DiceBreakerRules so the intent reads at the call site and there is one place to edit.

I'm going with shared constants, not lengths read off the data, such as sizing the difficulty container from the DificultyLevel enum or the prefab array from Player.Equipment.Length. GetDificultyLevels still fills three hardcoded indices, so an enum-derived length would suggest more generality than exists. The box size also isn't stored on any collection I could measure. A named constant is the honest fit. I leave the explicit 0, 1 and 2 assignments alone. If NUMBER_OF_DIFICULTY_LEVELS is ever raised, those still need attention.

The edge case is in the opponent method. It copies models for opponent.Equipment.Length entries into the prefab array, then fills the null slots in a loop bounded by the slot count. If an opponent ever had more equipment than EQUIPMENT_SIZE, the first loop would index out of range, exactly as it does today with 6. I'm not changing that behaviour, but it's worth a look. The constant values must be exactly 3, 9, 5, 3 and 6 so nothing shifts. I also need to check that DiceBreakerRules declares them as accessible consts.

In the episode-status helper, the local called lastEpisode actually holds episodes[index], which isn't necessarily the last one. I'll rename it to episode. The logic is unchanged: it reports Done only when every battle is Done, otherwise Locked. Tests should pin that the difficulty container has three entries in Easy, Normal, Hard order. They should also pin the item counts for Mega, Large and the default box, and that both prefab methods return six entries with the opponent's empty slots filled.